A fast ice shot can pass through the opposing skill and hit a castle within a single physics step. When it does, its damage has already dropped below zero and the castle gains health instead of losing it. A shot that passes through the skill should never heal a castle.

Right now IceBul1 clamps DamageAttack to 0 at the start of Update. In OnTriggerEnter2D, touching a "skill2" subtracts 20 from the damage. That works only if an Update runs between the skill contact and the castle contact. A shot moving fast enough to enter both triggers in one physics step reaches the castle with negative damage, and the castle probably applies it as healing. iceBulid2 has the same pattern with "skill1". The fix is to apply the floor at the moment of subtraction, inside the skill branch, and drop the clamp from Update, which then no longer does anything.

I'll make the same change in iceBulid2 and correct the comments in both files. The test should send OnTriggerEnter2D for the skill and then for the castle back to back, with no Update in between. It should do this for both shots after the panel click, and assert that castle health is unchanged.